The Euler-angle overload of the Rotate tween extension has misleading parameter names: delay, finalRotation and rotationBias. They are really the target x, y and z angles. Callers using named arguments end up writing confusing code. The parameters should read as x, y and z.

Right now the three-angle Rotate overload on Node takes delay, finalRotation and rotationBias. It feeds them straight into Turn against start.x, start.y and start.z to build the offset that reaches each target angle the short way round. The doc comment even has to explain that those names are really (x, y, z). So the names are simply wrong, not a different meaning: nothing delays, and nothing is a bias. I'm renaming them to x, y and z and cutting the comment down to match. The behaviour stays the same, and so does the lambda passed to the other Rotate overload.

Since C# named arguments bind to parameter names, any caller using delay:, finalRotation: or rotationBias: will stop compiling. The screen code that calls element.Rotate(duration: 0.6, delay: 0.0, finalRotation: 0.0, rotationBias: 4.0) has to switch to x:, y:, z:. Other call sites probably need a search too. Positional callers are unaffected. A test could check that a rotation to (0, 0, 4) from a known start ends at the same angles as before.